The RTSI helper code in the DAQmx System Designer plug-in no longer lines up with the framework calls it depends on. Creating an RTSI cable and looking up which devices a cable connects to should keep working as before. Deploying the new cable should fail, rather than go through, when other resources depend on what is being changed. Any failure should still show the localized "RTSI creation failed" message box. Sync-name lookups should still quietly treat a missing symbol value as null. Until the helper matches the current APIs, the plug-in cannot be built or shipped.

The RTSI creation path builds a resource change descriptor: an Augment change on the desktop model, with a Masked child for the RTSI catalog item. It passes that to `IDeploymentManager.DeployResourceChangesAsync` along with the desktop's persistent system id. If the deployment fails, it shows `NIMessageBox` with `LocalizedStrings.RtsiCreationFailedMessage` and the matching title. The lookup helpers (`GetDevicesConnectedToRtsiCable`, the cable-by-name lookup, and `IsDeviceAttached`) read `DAQmxSymbols.ProvidesSyncName` and `DAQmxSymbols.ConnectsToSyncNames` through `GetSymbolValueOrDefault<T>` with only the symbol argument.

These calls probably no longer match the current signatures. `DeployResourceChangesAsync` now seems to want an explicit `ResourceDependencyMode`. `GetSymbolValueOrDefault` seems to want the default value spelled out. The bare `LocalizedStrings` name is probably ambiguous or resolves to the wrong class now that another `LocalizedStrings` is in scope. I'll check the using directives to confirm which one is picked up.

For the deployment mode I'll pass `ResourceDependencyMode.FailIfDependenciesExist`. RTSI creation only adds a cable under the desktop and should not silently pull dependents along. If something depends on the change, the existing `deploymentResult.Failed` branch already reports it to the user, so failing is the right outcome. I'll leave the failure handling as it is and only qualify the strings as `Resources.LocalizedStrings`. Both the message and the title must come from that same class so the localized text stays paired.

For the symbol reads I'll pass `null` as the default, which keeps today's behaviour for reference types. `IsDeviceAttached` already returns false when `connectsToSyncNames` is null. The cable lookup uses plain string equality: the comment says it is case-sensitive and that two null names count as equal. So a device with no connected cable name can still match a cable whose `ProvidesSyncName` is unset. I'm not changing that here, only keeping the default explicit so the comparison behaves the same.

Other call sites in the plug-in that use these APIs probably need the same adjustment and still need a look. A test should pin down two things. A device whose `ConnectsToSyncNames` lists a cable's sync name is returned by `GetDevicesConnectedToRtsiCable`. A device with no such symbol is not returned. If the deployment manager can be stubbed, a test should also check that the requested mode is `FailIfDependenciesExist`, and that a failed result shows the RTSI failure message and returns without going on.